When an entry is taken out of one of the four players' number lists, the list is compacted wrongly. The freed slot is filled from the position just past the last filled entry instead of from the last filled entry itself. So the removed slot gets an empty or stale value, and the real last entry stays where it was. The stored player profile copy goes wrong in the same way. After a removal, each list and its profile copy should hold exactly the remaining entries, with no gaps and no duplicates.

Each of the four players has a working array (num1 through num4) and a matching array on its profile object (p1p.p1num through p4p.p4num). Each player also has a count (i1 through i4) that seems to mark how many entries are filled. In every else branch that removes the entry at labelnum, the code copies num[i] into slot labelnum, mirrors that into the profile array, stores the count into the profile field (p2p.p2i2 and so on), and then decrements the count. The same shape repeats across all the player pairings in this block.

The bug is an off-by-one. If the count is the number of filled entries, the last real entry sits at index count minus one, and index count is the first unused slot. Copying from index count moves whatever is in the unused slot, probably a zero or a leftover value, into the hole. The entry the code meant to move stays at count minus one and falls outside the list once the count drops, so it is lost from the live range but still sits in memory. When the list is full, index count may also be past the end of the array, which would throw.

The fix is the usual swap-with-last removal, done correctly. I copy num[i - 1] into labelnum in both the working array and the profile array, then zero slot i - 1 in both, then decrement as before. Clearing the vacated slot matters because later code probably treats zero as empty, and a leftover copy of the moved entry could be read again. I could have shifted every later entry left by one to keep the order. But the existing code already uses a fill-the-hole-from-the-end pattern, and nothing here suggests order matters, so I keep that pattern and only correct the index. I leave the assignment of the pre-decrement count into the profile field as it is, and I keep the comment's wording about it. Whether that field should hold the new count still needs a separate look.

There are edge cases. If labelnum equals i - 1, the copy moves the slot onto itself and the clear then empties it, which is the right result for removing the last entry. If the count is zero, i - 1 is negative and indexing fails. The matching if branches above these else branches probably cover that case, but I need to confirm that the else branch cannot run with an empty list. Because this block repeats so often, I have to apply the change to every pairing for all four players, including the num4 and p4p cases, and not miss one.

No other files change along with this one. I should check any other place that removes entries from these arrays, or that reads the profile arrays back, so they agree on the same convention: filled entries in indices zero up to count minus one, with zero marking empty. Code that scanned for the duplicated trailing value, or that worked around it, would now behave differently.

A test should fill a player's list with distinct values and remove an entry from the middle. It should then check that the former last value now sits at the removed index, that the old last slot is zero in both the working array and the profile array, and that the count has dropped by one. A second case should remove the final entry and confirm that it is cleared and nothing is duplicated. A third should run on a completely full list and check that no out-of-range access happens. Each player's arrays should be covered, since the logic is copied per player.